Two music problems need fixing. When a source that is already playing gets a new target volume and later fades to zero, it should really stop or pause; today it can keep running silently. Also, on a first start with no saved narration setting and the narration feature switched off, narration should come up muted instead of playing at full volume, while other tracks stay untouched.

The method in MusicSource that sets a new target volume and fade duration always clears wasPlaying, so that Update calls Play again once the volume becomes positive. That makes sense for a stopped source. For one that is already playing it is wrong: Update loses track of the fact that the source is playing, so when the volume reaches 0 it is probably never stopped or paused. Requesting the same music twice, or fading out a first track after a retarget, leaves it running silently. I'll set wasPlaying from the source's actual state, audioSource != null && audioSource.isPlaying. A stopped source still restarts, and a playing one still stops or pauses at 0. The tests should check that the faded-out first track is not playing and is at timeSamples 0. The pause-when-muted test should call PlayMusic twice on the same source rather than FadeIn.

In AudioController, the narration state is only restored when its PlayerPrefs key exists. With no key the multiplier keeps its default even if allowNarrationFeature is false. I'll add an else branch that sets narrationVolumeMultiplier to 0 directly rather than going through the NarrationIsMuted setter. According to the comment there, the setters write the value back, which would save a choice the user never made. A new test covers a first start with the feature off: NarrationIsMuted should be true, the narration's CurrentVolume should be 0, and track 0's multiplier should stay at 1.